The Eagle Eye item's raycast code is harder to read than it needs to be. Both raycasts against the gun-hittables mask carry an explicit integer cast. The firing path also copies the shared hit buffer into a local whose name suggests a separate buffer, which invites confusion about which hits get parsed. I want this tidied so a reader can see that firing parses the results of its own raycast, with no change in behaviour.

ResolveAimPoint and the firing code in Use both call Physics.RaycastNonAlloc with (int) GameManager.LayerSettings.GunHittablesMask. That mask is probably a LayerMask, which converts to int implicitly, so the casts only add noise. I still need to confirm its type before dropping them in both places. Dropping them should keep the same overload and the same layer bits.

The bigger readability issue is in Use. After the raycast it assigns PlayerGolfer.raycastHitBuffer to usedRaycastEveryFrame and passes that to TryParseFirearmRaycastResults. It is the same array reference, but the extra name suggests a distinct buffer, which is exactly the confusion the existing comment tries to head off. I'll pass PlayerGolfer.raycastHitBuffer directly and keep the warning as a comment on the parse call: the shared buffer now holds this raycast's hits, not the ones ResolveAimPoint read. I'm not changing the call order or sharing of the buffer. ResolveAimPoint's own comment already says its results must be read before Use overwrites the buffer, and that still holds.

Behaviour should be identical: same mask, same range, same trigger handling, same hit count and buffer given to the parser. Any test should pin down that the aim point and the parsed hit (raycastResult and the impacted Hittable) come out the same as before for a target within _range.Value.